The combo box setup in this inventory form is cluttered with explicit casts to object whenever it assigns a DataSource or a SelectedValue. This happens for branches, warehouses and reasons. The casts add nothing, because both properties already take object. They make the binding code harder to read and suggest a conversion that isn't really there. Clean up the branch, warehouse and reason loading so it reads as ordinary assignments. The behavior must stay exactly the same: the same lists bound, the same default branch and main warehouse selected, and the first reason chosen.

Right now the form binds three combo boxes. cbSucursales gets its list from ClassSucOLoc.LeerSucursales, cbAlmacen from ClassAlmaLoc.ListaAlmacenes, and cbMotivo from ClassMotLoc.LeerMAIParaFiltro. Each DataSource assignment, along with the SelectedValue assignments for the current branch and the main warehouse, wraps its value in an explicit (object) cast. DataSource and SelectedValue are both declared as object, so the compiler already converts implicitly. For the integer-like ids this means boxing, which the implicit conversion does just the same. The casts are noise and don't change the generated code.

I'm only dropping the casts. I'm not reorganizing the loading. The order matters and the existing comments depend on it. DisplayMember and ValueMember are set before DataSource, then SelectedValue is set in code, and then CargarAlmacenes is called explicitly, because the focus guard in cbSucursales_SelectedValueChanged skips changes made in code. I'm leaving that sequence and the comments as they are. The same goes for cbMotivo.SelectedIndex = 0, which still throws if the reason list is empty. Fixing that is a separate concern, and the comment already records that at least one reason must exist.

Since the conversions are identical, nothing else should need to change. A quick check is still worthwhile. When the form opens, the user's branch should be preselected, its main warehouse should be selected in cbAlmacen, and the first reason should be showing. That confirms the bindings and the default selections behave as before.